Many test methods that redirect the console's error stream save `Console.Error` by hand, swap it, and put it back in their own finally blocks. This is repetitive and easy to get wrong. A test that forgets the restore leaks its capture into later tests. Capturing errors should be one call, and the restore should happen without each test managing it.

Right now this court-card test stores `Console.Error` in a local `standardError` and calls `Console.SetError(errors)` after `Program.Boot`. In the finally block it calls `Console.SetError(standardError)` before `EndBoot(dataPath)`. The same save/swap/restore boilerplate appears across the combat, attract, dev-run, explore, deck-builder, run-end, cabinet and encounter tests. It matters because a missed restore silently routes later output into a dead StringWriter.

I'm moving this into a shared `CaptureErrors` helper on the common test base. It has two forms: one takes an existing StringWriter, and one creates a writer and returns it for tests that declare it on the spot. The helper should remember the real error stream. Restoring it probably belongs in the shared teardown, maybe `EndBoot`, but I still need to confirm where. Once that's in place, the per-test locals and the restores in the finally blocks can go. A test should pin down that after a test body that captured errors, `Console.Error` is the original writer again.